Bracing Gaze's tooltip says it "stares a foe down and braces", so players read it as bracing the caster. The effect actually lands on the stared-down foe and gives that foe more defense. The description should say plainly who gets braced, so players don't pick it expecting to shield themselves.

BracingGaze is built through Ability<Gaze> with Braced as its StatusEffectData, a duration of 2, a chance of 100 and a potency of 0.5. As far as I can tell, Gaze applies its status effect to the chosen target, like Dread Gaze putting Feared on the foe. The battle test I'm pairing with this expects the enemy husk to hold a BracedEffect after Grendsen uses the ability on it. The current wording, "Stares a foe down and braces: more defense.", reads as the caster bracing. It is the text that is wrong, not the mechanic.

I could instead rework the ability so the caster is braced, but the test pins the effect to the target, so I only reword the description: "Stares a foe down, which braces it: more defense." The name, costs and effect parameters stay as they are, and so do the other Gaze entries. The test should check that the target ends up with BracedEffect. It should also check that the caster's defense is 15 and that its affliction expires after the next round. The description string itself probably needs no test.